The tax rate tables keyed by resident status use bare numeric casts of `PfrResidentStatus` (0 through 8, plus 20) instead of the status names. A reader cannot tell which rates belong to residents, non-residents, patent holders or the other categories without looking up the enum, and a renumbered enum would quietly attach rates to the wrong status. I want every rate list and the default-rate table keyed by the named statuses, with exactly the same rates as today. This is a readability and safety cleanup only, and no computed rate should change.

Each of these static dictionaries maps a `PfrResidentStatus` to the rates allowed for it. There are relaxed and strict variants for 2015, 2021, 2022, 2024 and 2025, plus `fDefaultRateByResidentStatus`. Every key is written as a cast such as `(PfrResidentStatus)0` or `(PfrResidentStatus)20`. The rate arrays carry real meaning: residents get 9 and 35 alongside 13 and 15, non-residents get 30, strict variants sometimes drop the trailing -1, and the default table gives 30 to two statuses and 13 to the rest. None of that can be read without cross-referencing the enum by number.

The cause is just how the keys are written. A cast compiles even when no member has that value, so a typo like `(PfrResidentStatus)9` would give a dead entry with no warning. It also ties these tables to the numeric layout of the enum and not to its meaning. I want to replace each cast with the member it stands for. I read the mapping as 0 Resident, 1 NonResident, 2 NRSpecialist, 3 NRAssistant, 4 NRRefugee, 5 Patent, 6 ResSpecialist, 7 Remote, 8 NREaes and 20 ForAgent. Before I rely on that, I still need to open the enum and confirm that each of those members really has that value. If any of them differs, the dictionaries would be re-keyed and lookups would silently return another status's rates.

I could also restructure the tables, for example by sharing one array across the five non-resident-like statuses or by building each year's strict table from its relaxed one. The code points that way because so many rows repeat. I'm not doing that here. Some rows that look shared actually differ: `Patent` in 2025 lists 30 before 18, 20 and 22, unlike its neighbours, and the order may matter if these arrays feed a picker or a default choice. Merging arrays would also share mutable instances between keys. A pure key rename keeps every array literal exactly as it is, so the rates are unchanged by construction.

A few details need care. The 2024 and 2025 tables include `ForAgent` at value 20, so there is a gap after 8, and I have to keep that entry rather than renumber it. The 2015 and 2021 tables stop at `Patent`, and the 2022 tables add `ResSpecialist`. Those key sets must stay the same, because a missing key in a lookup probably throws or falls back somewhere, and I should not add statuses that were absent before. The strict Resident rows without -1 and the mixed tab and space indentation in the 2021 strict table stay untouched apart from the key.

Nothing else should need to change, since the dictionary types and names stay the same. Callers that index these tables with a status still work. I'll search the project for other `(PfrResidentStatus)` numeric casts, which are probably worth converting in a later pass, but they are outside this change.

A test should pin down that, for every table, the set of keys as integers matches the old sets exactly: 0–5 for 2015 and 2021, 0–6 for 2022, and 0–8 plus 20 for 2024, 2025 and the defaults. It should also check that each key's array is unchanged element by element and in order, including the `Patent` ordering in 2025 and the missing -1 in the strict resident rows. For the default table it should assert 30 for `NonResident` and `ForAgent` and 13 for everything else.